Several hook events for overloaded game methods find their target by method name only. On DedicatedServerPingRequest, the RunAsync_uint_ushort postfix and prefix events can end up attached to a different RunAsync overload, such as the one that also takes callbacks, or fail to resolve at all. A mod that subscribes to RunAsync_uint_ushort should patch exactly RunAsync(uint, ushort), and unsubscribing should remove it from that same method. Otherwise handlers fire on the wrong call or never fire, and mod authors have no clear way to tell why.

Today both accessors of RunAsync_uint_ushort and RunAsync_uint_ushortPrefix call AccessTools.Method(typeof(DedicatedServerPingRequest), "RunAsync", null, null). RunAsync_uint_ushort_Action1_Action resolves the same way. With null parameter types, the lookup cannot tell the overloads apart. The overload HookManager gets is whatever AccessTools picks for that name, or it may fail as an ambiguous match. In either case the event name suggests a particular signature that the lookup does not enforce. The comment above the first event admits this for every event in the class.

The fix I'm making is to pass the parameter types explicitly, new System.Type[] { typeof(uint), typeof(ushort) }. I'm changing both add and remove in both events. The remove side matters as much as add: HookManager.Remove has to be handed the same MethodBase the handler was attached to, or the handler stays attached. I prefer this over matching the overload by parameter count or relying on declaration order, because the explicit types are what the event name already encodes. The same approach is going into DedicatedServerByIpPortRequest.RunAsync, CoopLobbyManager.FindLobby and CoopLobbyManager.IsInLobby.

RunAsync_uint_ushort_Action1_Action still resolves by name only after this. I'm rewording its comment so it no longer claims that every event in the class does this, and that event still needs a look. A test should subscribe to RunAsync_uint_ushort and confirm that calling the two-argument RunAsync fires the handler while the four-argument overload does not. It should do the same for the prefix event, and check that after the handler is removed, calling the two-argument overload no longer fires it.